The serial-port code in the UART2CAN utility has redundant casts and conversions, such as an int cast on an already-integer division and ToString() on exception messages that are already strings. This clutters the code. Remove the noise without changing what the utility does or prints.

In this file, the timeout setup computes _TimeOut as (int)2000 divided by timer1.Interval. Both operands are already int, so the cast does nothing. With the interval set to 100 just above, the result stays 20 ticks. Three catch blocks in the port routines log ex.Message.ToString(). Message is already a string, so ToString() only returns the same value. Removing these leaves behaviour identical: the same console text, the same port Close() call, and the same integer division.

The other form file has the same kind of noise. There is a (UInt16) cast on the row-count limits passed to string.Format. There is an (int) cast on ReadChar(), which already returns int. There is a string.Format call with no arguments, and more ToString calls on messages. I'll clean those up the same way.

One spot needs care. Dropping the UInt16 cast would only change the output if those limits were outside the UInt16 range, so that's worth confirming. No behavioural test is needed here; a build plus a quick port open and timeout check should cover it.